The property wrapper classes carry awkward boilerplate, such as a ternary that maps a boolean back onto true/false and temporaries that are returned or assigned straight away. Clean these up across the property classes so the code is easier to read and maintain, with no change in behaviour.

In GPOptionalText, Get_Has_Storage evaluates `__VCL_TMP_Storage__ != null ? true : false` into a local and returns that local, all on one line. The Enabled read stores the integer from VCL_GetIntegerProperty in vcl_ret just to compare it with zero. Neither temporary does anything. The same patterns show up in GPFont, GPBrushFont, GPPen, GPOptionalPen and GPBasicFont, plus several getters that return a field through a local. I'll replace each with a direct return or a direct expression.

Semantics have to stay the same. The null check already yields a bool, and the nonzero comparison still treats any nonzero value as true, so I'm keeping the comment that says so. Each native call still runs exactly once, under the same Get_Own_Handle() check. I'm leaving the MarshalAs return attributes untouched. Existing tests, if any, should still pass. A useful check is that Get_Has_Storage flips with storage creation, and that Enabled reads true for any nonzero native value.